In MeetingAI.SummaryInstructions, the bookmark text reaches the template through a local helper with an unclear name that just returns its argument. It adds no behaviour and makes readers wonder what it is for. Remove the indirection and leave the generated summary instructions exactly as they are now.

SummaryInstructions builds a marks string. If the meeting has no bookmarks it is empty. Otherwise it is the "marks" template filled with Me and the bookmarks formatted through Meeting.Clock. It then fills the "summary" template with me, recordedAt, style, language and marks. The marks value goes through a local static function a, which returns its input unchanged. It performs no escaping, trimming or null handling, so it is pure noise. Its one-letter name makes it look as if it should be doing something, which is worse than having nothing there.

The fix is to pass marks straight into the dictionary and delete the local function. Renaming it would keep a pointless layer, so I remove it. Nothing else calls a, because it is local to this method. Output stays the same in both the empty and the non-empty bookmark cases. A test should check that the summary text still contains the filled marks section when bookmarks exist and an empty marks slot when there are none.